ReadPackedString in the blob reader gives wrong results. A string stored with a null marker is not recognised as null. After a string is read, the reader's position does not move past its characters, so every read that follows comes out wrong. Metadata containing packed strings needs to parse correctly.

Right now ReadPackedString calls ReadValue first and treats a decoded value of 255 as null. The null marker is a single raw 0xFF byte, though, and 0xFF is not a valid compressed-length prefix. So the check against the decoded value probably never matches, and ReadValue misreads that byte. A second bug: the loop copies num bytes from m_Data starting at m_Position into chars, but it never advances past them. Whatever is read next lands inside the string's bytes.

I will look at the raw byte first. If RemainingLength is above zero and Current is 255, I step one byte forward and return null. Checking RemainingLength keeps an empty buffer from being indexed. Only otherwise do I decode the length. After the copy I call IncrementPosition with num. Tests should cover three cases: a lone 0xFF returns null and moves one byte; a zero length returns an empty string; and a string followed by another value reads both correctly.